Updating a property-value translation record has two problems. If the object is marked Modified but has no OriginalValues, the update throws instead of saving. If the record's Code itself is changed, the key-based update cannot reliably find the row by its old Code. Both cases should just save, with the old Code used only to locate the row.

In the update path, when Modified is true the code casts pDo.OriginalValues and compares each field against it to decide what goes into the SET list. The existing comment admits the weakness: if OriginalValues is null, those comparisons throw. Forcing every caller to populate OriginalValues is fragile. Instead I fall back to a fresh, empty NcDoNCPROPERTYVALUETRAN when it is null, so every non-null field differs and is written. That is the safe reading of "no baseline." The rule that a null value is never written still holds, so this method still cannot clear a column. I will say so in the comment rather than leave the old "must be set" note.

The key-based update builds the WHERE clause as "Code"=@Code and binds @Code to the original Code. The SET part probably binds the new Code under the same @Code name when Code has changed. Then the names collide, and either the parameter add fails or the WHERE matches the new value instead of the old one. Giving the WHERE key its own name, @OrigCode, separates the two without touching the SET-building code. The trailing-AND trimming works the same way.

One open point needs a look: the null-check branch just above, where weLSEntityTemp is reassigned from OriginalValues. If that value can be null there, reading .Code would still throw.

Tests should cover two cases. A Modified object with null OriginalValues should update all its non-null fields. Changing Code on an existing record should update the row found by its old Code.